Every test class in the PRIVIRIO test suite repeats the same startup steps: copying Function.xml, loading the T2 function map and display texts, connecting the T2 client, and logging in the demo member. Any change to those steps means editing many files. The steps should live in one shared place.

In this file, the static Login method copies Config/sys/DataConfig/Function.xml into the current directory, reads it with T2FuncPara.ReadT2Para, and calls XMLForTxtHelper.SaveMainTxt. It then initialises and connects UcfContext.T2 with a 10000 timeout if it is not already connected, and asserts that MembershipBiz.CheckLogin succeeds for demo/demo123. The same block is copied into QueryTests, T2Tests, FundTests, EntrustTradeTests, QuoteTests and the dialog tests. Some of those need only the connection and no login, and some call QuoteTests.Prepare first.

So I'm splitting the work into three TestEnvironment helpers: one for loading the function map, one for connecting, and one for logging in. Three helpers rather than one, because T2Tests and the dialog tests connect without logging in. LogIn calls Connect itself, so a caller can't log in without a connection, and the Connected guard still stops a second connect. Here Login becomes LoadFunctionMap followed by LogIn, keeping the order and the assertion message unchanged. The existing tests should keep passing, which shows the behaviour is unchanged.